When an item in the Redemption items collection is not a contact, the contact wrapper is silently left holding null. Processing goes on, and the trace logs an error marker instead of a subject. Non-contact items should fail loudly at instantiation and go through the existing error handling, instead of producing a half-built contact object.

Right now `this._rdoObject` is set with an `as IRDOContactItem` conversion on `rdoItems[contactIndex]`. If the item is some other kind of item, the conversion yields null without any exception. The trace line that follows then reads `SubjectSafe`. According to the existing comment, `SubjectSafe` fails internally on a null item and logs its error marker. So the log says the contact "was instantiated" while the object is actually null, and later code probably meets the null somewhere less obvious.

I'll replace the `as` with a direct cast. A non-contact item then throws at the point of instantiation, and the try block's existing catch blocks, which begin with `ThreadAbortException`, deal with it. I still need to check that a later catch in that chain handles an invalid-cast exception sensibly. I'll also update the comment so it says this. A test should feed a non-contact item at some index and confirm the error path runs and `_rdoObject` is never left null in a way that looks successful. Real contacts should still trace their subject as before.